Bill payments can't yet be recorded against supplier bills through the purchase-event service. Paying a bill should add the payment to the bill's paid amount, including any foreign-currency amount. Once the bill is fully paid it should be closed and the supplier's average days to pay refreshed, so balances and supplier statistics stay correct.

The purchase-event service interface currently offers lookups, such as whether events reference a shipping method and the first available event id, but nothing for applying a payment to a bill. A new PayBillEvent entity and repository are arriving, and the purchase-order service is gaining its own AddAllocationAmount. So the bill side needs a matching entry point that the pay-bill flow can call. I add two AddAllocationAmount overloads. One takes a purchase event id and a plain decimal foreign amount defaulting to zero. The other takes an already loaded ISAPIPurchaseEvent and a nullable foreign amount, so callers holding the entity avoid a reload.

I also add UpdateSupplierAverageDaysToPayAndSetDateClosedForPayBill, taking a ClosedVoucherUpdateType, the IPayBillEvent and the purchase event id. That keeps closing and the days-to-pay statistic beside the allocation logic rather than in the payment service. The implementation still has to be written. Tests should pin down that the amount and foreign amount accumulate, that a null foreign amount leaves the foreign total alone, and that the bill's date closed is set only once it is fully paid.